The composite measure items FlowAreaByVTI and Pisa still pass isRulerItem: false to their base constructor. That no longer matches what the flag actually controls, which is whether the base builds child items itself. These classes need to build on the reworked base constructor and keep behaving exactly as they do now.

Both FlowAreaByVTI and Pisa call the base constructor with isRulerItem: false. Their own constructors then create their child items directly from meta.ChildItems: OTDiam and OTTrace in one, Radius and VTITrace in the other, each with this as parent. What they really need from the base is that it does not create children on its own, because the subclass wires up typed children itself. The old name mixed that up with ruler semantics.

I am probably renaming the base parameter to initialChildren so it says what it does. Here I only switch the named argument to initialChildren: false, which keeps the current behaviour of no automatic child creation. Any other subclass that passes isRulerItem by name will fail to compile until it is updated, so I need to find and fix those callers too. A test should check that these items end up with only the children they create explicitly, with no duplicates made by the base.